The chest unlock timing and gem cost are hard-coded as the same bare numbers in several places: a three-hour duration and a cost of 30. To tune either, someone has to find and edit every copy and keep them matching. If one copy is missed, the countdown and the price stop agreeing. The chest duration and full unlock cost should each be set in one shared place. Current behaviour stays the same.

Right now the chest logic repeats 10800 seconds in three roles. It is the length of a new chest's `ChestState` when none is loaded. It is the span added to `activationTime` to get the remaining duration. It is the divisor in the unlock-cost formula, `Mathf.CeilToInt((remainingTime / 10800) * 30)`. That formula appears twice: once when the state is set, and again on each tick while the chest is unlocking. None of these copies is tied to the others, so changing the duration in one spot silently breaks the cost scaling or the expiry check.

I want every use to read from `Constants.CHEST_DURATION` and `Constants.CHEST_COST` instead of literals. The project's shared `Constants` class is the obvious home, so I need to check that both values exist there with the right values and types. `CHEST_DURATION` has to be an int for the `TimeSpan(0, 0, seconds)` constructor. I'll leave the cost expression where it is for now. Folding it into a helper would be tidier, but that is a separate change, and this one should stay a straight substitution with no change in behaviour.

The cost division needs care. `remainingTime` is probably a float, given the `(int)` cast elsewhere, so dividing by an int constant stays a floating-point division. If it were ever an integer, the ratio would truncate to zero. A test should check three things: a fresh chest costs exactly `CHEST_COST`, a half-elapsed chest costs the rounded-up half, and the expiry check unlocks exactly when `CHEST_DURATION` has passed since activation.